After a new warehouse is added or a permission category is changed, the application keeps working with stale user data until it restarts. The "Felhasználók" screen fails with a missing key when it looks up a user's right to the new warehouse. A user whose category just gained a right still lacks it when read as the login reads him. "Átjelentkezés másik raktárba" offers the current warehouse and leaves out the new one. Users, their rights and the warehouse chooser should reflect such changes straight away, without a restart.

The users are cached, and each user holds the category and warehouse objects that were read along with him, plus his warehouse rights. When `addRaktar` runs, it invalidates only the `raktar` cache. The cached users therefore still carry rights built before the new warehouse existed, and the "Felhasználók" grid looks up a key that is not there. `SaveJogosultsagkategoria` has the same gap. It invalidates only `jogosultsagok`, so a cached user keeps his old category object and `HasRight` answers from stale data. The chooser drops the current warehouse with a reference `!=` test. Once the warehouse list is read anew, `CurrentApp.Raktar` is a different instance from the one in the list, so the current warehouse slips through.

The fix has three parts. Both save paths also invalidate `felhasznalok`, and in `addRaktar` that goes next to the existing `raktar` invalidation, before the commit. The chooser compares by `Azonosito` and not by reference. I could try patching the cached users in place, adding the warehouse to every right map or swapping category objects, but that repeats the loading logic and is easy to get wrong. Re-reading is simpler, and it matches how the other tables are handled.

Invalidating the users exposes a new problem. `GetFelhasznalok` resolves each user's category and last warehouse while its `NpgsqlDataReader` is open. Until now those caches were always warm. After a save or add they are empty, and filling them inside the open reader would fail. So I load `GetJogosultsagKategoriak()` and `GetRaktarak(false)` before opening the reader. I should also check whether other callers compare warehouses by reference, since any of them can break after a reload.

The test creates a user through the existing helper and asserts that every cached user has `RaktarJogok`. It then adds a warehouse and checks the "eladhat" cell for that warehouse in `dgwRaktarJogok`. Next it ticks `AktivBelephet` on the user's category, "kat_" plus his name, saves, and asserts `HasRight` on a fresh `getFelhasznaloByUserName`. Finally it opens the chooser and asserts that `possKeysList` contains the new warehouse and not `foablak.Raktar`. The only message expected is the one confirming the category was saved.